The nighttime recovery code works out a unit's recovery fraction in five near-identical places: health and energy for the first unit, health and energy for the partner, and energy for each unit in the group loop. Each one wraps the "Recovery Rate" stat times 0.01 in an explicit float cast that does nothing, because the expression is already a float. The extra noise makes these blocks harder to read and suggests a type conversion that isn't happening. I'd like them tidied up, with health and energy recovery results staying exactly the same.

Each recovery branch in Nighttime reads the "Recovery Rate" entry from a unit's stats, multiplies it by 0.01f, and casts the result to float before storing it in recoverMult. That value then scales the unit's Health or Energy stat and goes through Mathf.RoundToInt to get healthChanged or energyChanged, and in most branches it is also logged. The cast is wrapped around the whole product, not the stat alone. In C#, multiplying an int or a float by a float literal already gives a float, so the cast does no work. It only makes readers wonder whether the stats dictionary holds some other numeric type.

That reasoning holds only if the stats values really are int or float, so I still need to look at how unitData.stats, unit2Data.stats and the lc.stats used in the group loop are declared. If any of them stores double, the product would be double, the cast would be doing a real narrowing conversion, and dropping it would stop the assignment from compiling. That failure would show up at build time, not as a silent change in behaviour, but I'd rather confirm the types first. Because the cast sits outside the multiplication in every case, removing it cannot change the precision of the arithmetic when the types are int or float.

I considered pulling the five copies into one helper that takes a stats dictionary and a stat name, since the code plainly repeats itself. That would change more structure than this cleanup needs and would move the log lines around, so for now I'm only dropping the cast at all five sites and leaving the rest of each block as it is. This includes the lc.stats branch, which has no log line.

Nothing else should need to change. The rounding, the log text and the non-"Recovery Rate" branches all stay the same. A test should check that for a given Recovery Rate and Health or Energy value, the resulting healthChanged and energyChanged are identical before and after the cleanup, for both units in a pair and for units in the group loop. It should include a rate and total whose product lands near a .5 boundary, so any accidental change in precision would show up through Mathf.RoundToInt.